Replies from the NAV server that contain non-ASCII characters (accented letters, currency symbols and the like) arrive garbled, because the connector reads the reply as plain ASCII. The outgoing message, rebuilt from the XML stream, may also not come back as the same text. Replies should be decoded so that international characters survive intact, and requests should be sent in the encoding their XML declares.

Today the request text is encoded with Encoding.Default and written to the socket. The reply is then read in chunks of ReceiveBufferSize, and each chunk is decoded with Encoding.ASCII and appended to outMsg. Any byte above 127 turns into '?', so non-ASCII text is lost. Switching to UTF-8 inside the loop would not fix this on its own: a multi-byte character can be split across two reads, and each half would decode to a replacement character. So I will collect the raw bytes in a MemoryStream until Read returns 0, and decode them once as UTF-8 afterwards. I am assuming the server replies in UTF-8; that needs checking against the server side. On the sending side, the message comes from a StreamReader over xmlStream that is created without an explicit encoding, so it probably detects or assumes UTF-8. That may not match the encoding the XML writer used. I will pass Encoding.Default so the read side matches the writer's encoding and the later Encoding.Default.GetBytes. I also need to check that the writer really emits Encoding.Default and that its declaration names it.

A test should send a reply with multi-byte UTF-8 characters placed across a read boundary and check that the decoded string matches. The comment about the client not being closed on an exception still applies.